The touchscreen restaurant order page, and the kitchen display beside it, no longer build against the reworked business layer. Order and request details now carry their time under a different property name. The touch-operation types also sit in a different namespace, and screen customizers are sorted by a different property. The pages should compile again and keep behaving as before: requests should still be dated by their newest detail, and tickets should still be grouped and ordered by when their details were made.

In this part of the page, GetLatestRequestCreatedAt takes the request wrapped in an ObjectsContainer and returns the Max of CreatedAt across request.Value1.Details. The business detail types now expose that moment as TimeStamp. The kitchen display uses the same value to sort details, to split an order into an addition where consecutive details are more than 30 seconds apart, and to order tickets by their oldest detail. DetailRow uses it for the elapsed time. The screen customizer sort key has also changed from Index to Order. Several partial files of RestaurantOrderPage need a using for Warehouse.Business.TouchOperations, probably because ITouchOperationScreenCustomizer and related types now live there. This file also needs Warehouse.Presentation.Widgets, for something it refers to that has probably moved there as well.

I could add a CreatedAt alias back in the business layer. That would leave two names for one value, though, so I will switch the callers to TimeStamp. One point still needs a look: does TimeStamp hold the creation moment, or is it refreshed whenever a detail is edited? If it is refreshed, the "latest request" time would drift, and so would the kitchen display's 30-second split. Max on an empty Details still throws here, just as before. A test should check that the latest request time equals the greatest detail TimeStamp, and that customizers come out in ascending Order.